The guessing-game scripts for each generation are full of casts that do nothing. There are `as Sprite` after a generic `Resources.Load<Sprite>`, a second `(float)` on a divisor whose dividend is already float, and redundant parentheses and `as GameObject` on `Instantiate`. These clutter the code, draw IDE and analyzer warnings, and make it look as though the arithmetic depends on them. I want the 7th-generation script cleaned up like the others, with the sprite loading, the progress fraction and the letter-ratio results unchanged.

In the 7th-generation script, `fondo` and `fondoSombra` get their sprites from `Resources.Load<Sprite>(...) as Sprite`. The generic overload already returns `Sprite`, so the `as` never changes anything. One of the two calls also has a stray space, `Resources. Load`. The progress value divides `(float)listaItens7Gen.Count` by `(float)PokemonExistntes7Gen.Count` and then subtracts `ij`. The method that counts matching letters returns `(float)c / (float)g.Count`. In both divisions the left operand is already float, so C# promotes the int divisor on its own and the second cast is noise.

I'll drop the `as Sprite`, fix the spacing, and remove only the divisor casts. The dividend casts have to stay. Without them the integer division would truncate and the progress bars and ratio would break. Removing the outer `(float)` instead would be wrong.

The edge cases don't change. When `g` has no slots, `(float)c / g.Count` is still a float 0/0 and gives NaN, as the existing comment says, not a DivideByZeroException. A PokemonExistntes7Gen count of zero is likewise float division in both forms. The 6th, 4th and 3rd-generation scripts get the same treatment, so the files read consistently. The remaining generation scripts probably need a look too. A test should confirm that the progress fraction, for example 30 of 72, still gives the same non-truncated value, that the letter ratio still gives the same fractions, and that an empty slot list still gives NaN.